When a new line item is added to a sale, the line gets a newly generated header ID rather than the ID of the sale it belongs to. The detail page it opens is given a header object that may not be the one the view model is editing. Saving without a customer shows the alert but leaves the loading indicator spinning. Lines should link to their sale, the detail page should see the current header, and the spinner should close on that failure.

When the detail views are built for saving, the Add case assigns Guid.NewGuid() to both SalesTransactionsDetailID and SalesTransactionsHeaderID. A fresh detail ID is correct, but a fresh header ID breaks the link between the line and its sale. The header ID should come from _SalesTransactionsParameter.SalesTransactionsHeader.SalesTransactionsHeaderID. The Edit case already copies its IDs from viewModel.SalesTransactionsDetail, so only Add needs the fix.

The line page is handed the page-level _SalesTransactionsHeader. Other logic on the page, such as the due-date calculation, reads and writes viewModel._SaleHeader, so the line page probably works from a stale copy. That may explain why it cannot tell whether the sale is tax-inclusive when it shows the unit price. I will pass viewModel._SaleHeader instead. In validation, the empty-customer branch returns false without hiding the HUD, so I will call HUDProvider.HideLoading() before DisplayAlert. The other early-return branches still need a check for the same problem. Tests should confirm that a new line carries its sale's header ID, that a tax-exclusive sale's line shows the expected unit price, and that the spinner clears when no customer is chosen.